The app cache clean step in the settings clean-cache screen does nothing, so downloaded app packages pile up in the temp directory. It should clear each app's downloaded packages while leaving the MRTD folder and the download checkpoints to their own clean steps. Any failure should be reported, not silently ignored.

Right now APPCacheClean in CleanCacheViewModel has an empty body. Selecting the app cache option therefore reports success but frees nothing. Each app's downloaded packages sit in their own subfolder under the directory returned by TeltaDexTempHelper.GetTeltaDexTemp(). I can enumerate that directory's subfolders and recursively delete every one except "MRTD" and "Checkpoints". Those two are handled by separate steps, and wiping the checkpoints would break resumable downloads. I match on the folder name from Path.GetFileName, not the full path, so the exclusions hold wherever the temp root lives.

I only touch directories, not loose files at the root, because packages live per app. Deletion can fail if the temp root is missing or a file is locked by a running install. I wrap any failure in an exception carrying SettingResources.CleanErrorText with the original as the inner exception. The caller probably shows that text, but I still need to check how it handles the throw. A test should create the temp root with several app folders plus MRTD and Checkpoints, run the clean, and confirm only the app folders are gone. A second test should force a failure and check that the wrapped message is raised.